Printing the grid goes wrong, especially under Mono. On Mono the printed text lands in the wrong place and at the wrong scale, because the printer graphics there do not treat the page's hundredths-of-an-inch margins as the code expects. The columns are also split into equal widths across the page, so long values spill into the next column while short columns waste space. What is wanted is a printout that is placed correctly inside the margins on every platform, with each column sized to its content so the rows stay readable.

Right now doc_PrintPage takes e.MarginBounds as it is, in hundredths of an inch, and draws with whatever PageUnit the printer graphics start with. On Windows the default is Display, which lines up with those numbers. Mono's printer graphics do not line up, so text is placed and scaled wrongly. PrintLine also divides MarginBounds.Width evenly by the column count and draws each cell at Left + i * width. Nothing is measured, so wide values run into their neighbours. The loop goes through theDGV.Rows by nextRow, skips the new-row placeholder, and stops the page when y + lineHeight would pass MarginBounds.Bottom.

I want to fix the coordinate system myself rather than rely on a platform default. Setting e.Graphics.PageUnit to Point and converting the margins with 0.72 (hundredths of an inch to points) gives numbers that mean the same thing everywhere. lineHeight has to be read after the unit change, so Font.GetHeight(e.Graphics) comes back in points. I could branch on the runtime instead, but one explicit unit is simpler and works on both.

For column widths I need every formatted value before drawing anything. So I build the header array and a list of row string arrays, leaving out IsNewRow rows. Then each column's width is the largest MeasureString width among its cells and its bold header, plus a 12-point gap. Measuring the header needs the bold font, so the Using block now covers the rest of the method. Because the new-row placeholder is already filtered out, nextRow now indexes that list and not theDGV.Rows. I need to confirm nextRow is still reset to zero before printing starts, probably in a BeginPrint handler elsewhere in the class. If it is not, a second print would start partway through. PrintLine becomes a helper that takes the Graphics, the texts, the widths and a starting x, and moves x forward by each width.

There are edge cases. The widths are measured again on every page over all rows, so each page gets the same layout, at some cost for large grids. If the total width is wider than the margins, nothing clips or wraps it. That stays as it is for now, but it is worth noting. With no visible columns, Enumerable.Range(0, 0) gives no widths, and the header and every row are drawn empty. A test should print a grid with uneven value lengths across several pages. It should check that the rows split at the bottom margin, that the header repeats on each page, that no row is printed twice or skipped across pages, and that the new row never appears.